After the TimeDispatcher is stopped, it cannot be used again. Registering a dispatch function afterwards fails because the function table and count are left stale. Disposing the singleton also breaks later locking. The dispatcher should restart cleanly after stop or dispose.

At the moment, the stop path sets m_DispatchFunctions to null but leaves m_iNumOfDispatchFunctions at its old value. The register method, after checking objRegFunction for null, indexes straight into m_DispatchFunctions. So any registration after a stop dereferences a null array. Even if the array existed again, the old count would write past the entries that are really in use. The teardown that clears instance inside lock(syncLock) also nulls syncLock itself. Every later lock on it would then throw, and the singleton could not be created again.

My plan is to zero the count in stop and have registration lazily allocate the array with MAX_DISPATCH_FUNCTIONS slots when it is null. That is simpler than moving allocation back into a start method, which callers might skip. I will also stop clearing syncLock, because a lock object should outlive the instance it guards. Tests should cover register, stop, register again, and dispose followed by getting the instance again without exceptions. I should also check whether registration needs a bound check against MAX_DISPATCH_FUNCTIONS.